The app still refers to the UI kit by its old namespace and prefixed type names. Pages, overlays and watch views use the CASIO_UI_Kit namespace and its Casio-prefixed controls, theme interface, time provider interface and view constants. The kit is now published under DORDARIO_UI_Kit, and its types carry the Dordario prefix, so these references no longer match the library the app builds against. Every page that uses the kit should refer to the renamed namespace and types, with no change to layout, behaviour or automation IDs.

This file builds the watch-connection page. It opens CASIO_UI_Kit, plus a static import of CasioLabel, and uses the kit's types throughout. The watch name and guide labels are CasioLabel fields, the indicator is a CasioImage, and the guide button is a CasioCompoundControl. The clock updater is a CasioClockUpdater fed by two nested providers that implement ICasioTimeProvider. The two virtual font-family properties return default(CasioLabelFontFamily). The top margin subtracts CasioViewConstants.STATUS_BAR_HEIGHT, and the guide balloon is a CasioBalloonView. The kit has been renamed to DORDARIO_UI_Kit, so each of these names has to follow or the page will not compile.

Renaming the references at each site is the clean fix. A using alias or a layer of subclasses keeping the old names would compile too, but it would leave two vocabularies in the codebase and hide the real type names from readers. The other pages changed alongside this one already use the Dordario names directly, including the alert overlay, two home cards and the guide page. Using the same form here keeps everything consistent.

The rename is mechanical, but a few spots need care. The static import must become DORDARIO_UI_Kit.DordarioLabel, or unqualified members brought in through it stop resolving. DesignFont = CasioLabel.ROBOTO_REGULAR becomes DordarioLabel.ROBOTO_REGULAR, and I am assuming the renamed label still exposes that constant; that needs a check against the kit. The overrides of GuideTitleNonJapaneseFontFamily and GuideMessageNonJapaneseFontFamily in derived pages must change their declared type too, since an override has to match the base signature exactly. The nested HTProvider and WTProvider keep their names and only change the interface they implement.

Some things stay as they are on purpose. Automation IDs such as "ATLabel_ModelName", "ATLabel_Guide", "ATCompoundControl_Guide" and "ATBalloonView_Guide" stay unchanged so UI tests keep working. Image sources such as "cmn_cell_disclosure_indicator" stay, and so do the margin arithmetic and its comment. The constructor argument traditionalLargeMode: false on the balloon also stays, and that named parameter must still exist on DordarioBalloonView. Local variable names like lCasioTheme in other files are only identifiers, and I can leave them rather than widen the change.

Beyond this file, every subclass of this page, every other user of the kit's types, and any XAML namespace declarations pointing at CASIO_UI_Kit need the same treatment. Platform projects with custom renderers registered against Casio types probably do as well. I'll search the whole solution for "Casio" and "CASIO_UI_Kit" to catch any leftovers, and confirm the project references the renamed kit assembly.

For verification, the key check is that the solution builds on every platform with no remaining references to the old namespace. Beyond that, a UI test should confirm the page still shows the model name label and the guide button under their existing automation IDs. Tapping the guide button should still raise GuideButton_Clicked, and the balloon should still appear with its title. The clock updater should keep ticking the registered watch view.